The China Post builder in the print-template code is named `GenBuilderByChinaPost2`. The trailing "2" says nothing about what the method does, and it reads like a leftover duplicate. Give it a name that reflects its purpose so the dispatch code is easier to follow and maintain. Behaviour must not change.

The switch on `ThirdPartyAccountType` sends `CHINA_POST` to a static method named `GenBuilderByChinaPost2`. That method reads a "PaperSize" value from `order.ExtDatas` and falls back to A4 when the value is null or cannot be parsed. The suffix "2" is unclear. It suggests a version one exists somewhere, so anyone reading the dispatch has to go looking for it. I want the name to say that this builds the page builder for the China Post account type, so `GenBuilderByChinaPostAccount` fits.

This is a pure rename. I change the declaration and the single call site in the `CHINA_POST` case, and I leave the body and the A4 fallback alone. The method is private and static, so callers elsewhere are unlikely, but I should still search the project for any other reference to the old name. No new test is needed for behaviour. If existing tests cover printing for a China Post order, they should still pass, including the default to A4.